Several small helpers in UITool are written more verbosely than they need to be. They store a result in a throwaway local only to return it on the next line, and one uses a redundant ternary that maps a comparison to true or false. This is a cleanup. I want these methods to read as direct expressions so the class is easier to scan, and every method must behave exactly as it does today.

The verbose forms show up in five places. The panel-creation method fetches the UIPanel component into a local called panel and then returns it. The single-argument GetUIText overload stores the result of Replace("$V01", v1) in str before returning it. Both millisecond conversions, the one based on DateTime.UtcNow and DateTimeToUnitTimeMilli, compute the tick difference divided by 10000 into dt and then return dt. The percentage check ends with (random < percent) ? true : false, which is just the comparison itself. Each of these collapses to returning the expression directly.

I'm deliberately not touching the surrounding logic. The sound hookup, the early string.Empty return when the text lookup misses, the m_UnitTimeBase subtraction and the integer division all stay exactly as they are. Integer division on long stays integer division, and the comparison keeps its strict less-than, so there are no boundary changes at 0 or 100. Other helpers in the class may use the same pattern and would still need a look. Existing tests should pass unchanged; if any are missing, a simple one should check that a known DateTime round-trips to the same millisecond value.